Localized text is looked up through several different localizer entry points across the app. This dialog uses one, the licensing dialog another, the calendar switcher and the copy tool others again. Each has its own name and method. That makes it hard to keep translations consistent or to change how lookups behave in one place. All user-facing strings in the web search engines dialog should come from the one shared localization service the rest of the app is moving to. The text the dialog shows must stay exactly the same: title, column headers, add and reset button labels, and the invalid-entries error.

Today the web search engines dialog resolves every visible string through `WelreLio.Common.Localizer.Get(key, 0, false)`. That covers four field initializers (`nameHeaderText`, `urlHeaderText`, `addButtonText`, `resetButtonText`), the window title set in `BuildUi`, and two lookups in the validation path: the start of the error message built into `text2` and the caption passed to `App.Dialogs.ShowError`. The keys come from `Decode(...)` calls whose contents I treat as opaque. I have no reason to touch them.

The problem is not wrong output. It is fragmentation. Other dialogs reach localization through `WelreLio.Core.Localizer.GetString`, `Common.Localizer.Translate` and `WelreLio.Common.Localization.Translate`. Those are parallel paths to what is probably the same lookup, and any change to fallback or formatting would have to be repeated for each. I want every call in this file to go through `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. That is the same target the licensing dialog, `CalendarSwitchXwt` and the copy tool are being moved to at the same time. Why the namespace has such an unusual name is unclear to me, but it is the shared entry point, so I reference it as it is.

I write the full name with the `global::` alias instead of adding a using directive or a shorter relative name. This file sits in `WelreLio.Dialogs`. A relative `WelreLio....` could, in principle, resolve against a nested namespace or type with a clashing name. The explicit global qualifier removes that ambiguity and matches the form used in the other files. A using directive would read better, but it could clash with the older `Localizer` and `Localization` names that still exist during the transition.

The arguments stay exactly as they are: the same decoded key, `0`, and `false`. `GetText` has to accept that three-argument form. The calendar switcher calls it with only the key and `0`, so it probably has an overload or default parameter for the third argument. I should confirm that in the target class before relying on it. Everything around the lookups is unchanged. The separator string appended after the error prefix stays. The loop that joins the invalid entries with a delimiter stays. Setting `flag` to false before continuing stays too.

Two edge cases need care. First, `resetButtonText` is built from `Decode("")`, which is an empty key. Whatever the old `Get` returned for an empty key, `GetText` should return the same thing, or the reset button could end up blank or show a placeholder. Second, the header and button texts are instance field initializers. They run before the constructor body and before `BuildUi`, so `GetText` must work at that point, just as the old call did. The localization data has to be loaded before this dialog is created.

Whether the old `WelreLio.Common.Localizer` can be deleted depends on every other caller moving over. That still needs a project-wide search. A test should open the dialog under at least one non-default culture. It should check that the title, the two column headers, and the add and reset labels match what the old localizer produced for the same keys. It should also trigger the invalid-entries path and check that the error caption and message prefix are unchanged.